The private-key parameter of the `AesRsaDecryptCombined` extension method is misspelled as `a_PrivateKCapiey`, and its XML doc tag repeats the typo. IntelliSense and generated documentation show this garbled name, and it does not match the naming used elsewhere for CAPI keys. The parameter should read clearly as a private CAPI key, with behaviour left unchanged.

`AesRsaDecryptCombined` reads a length prefix, splits the RSA-encrypted AES key from the AES payload, decrypts the key with `RsaDecryptWithPrivateCapiKey`, and then runs `AesDecrypt`. The key-string parameter is named `a_PrivateKCapiey`. That looks like a transposition of "Key" and "Capi". The same misspelling appears in the `<param>` doc tag and at the single use site, where it is passed to `RsaDecryptWithPrivateCapiKey`. I'm renaming it to `a_PrivateCapiKey` to match the called method's naming.

This is a pure rename. The doc tag, the signature and the use site must all change together, or the `<param>` tag would point at a nonexistent parameter. The decryption logic, including the native-endian length prefix and the null from `SubArray` when nothing follows the RSA block, stays untouched. Positional callers are unaffected. Any caller that passes the argument by name, as `a_PrivateKCapiey:`, would break, so the project still needs a search for that. No new test is needed beyond existing decrypt round-trips still passing.